If the player leaves the tutorial level partway through, for example at its first step where walking is locked, the hero stays frozen afterwards and cannot move or act. The hero should be free again once the tutorial level is gone, because the hero outlives that level.

Right now, TutorialManager sets playerControl.enableMove and enableAct to true when it starts. After that, each tutorial step sets the limits it needs every frame. The flaw is that nothing clears those limits when the level ends. If the tutorial is abandoned while a step has locked movement, the MainCharacterControl keeps enableMove false. The hero object survives the scene change, so the lock follows the player into the next level. Resetting only at startup helps a later tutorial run, but it does nothing for a player who has left.

I'm moving the reset into OnDestroy, so tearing down the level lifts the limits whatever step it was on. I guard it with a null check on playerControl, because it may never have been found. I'm dropping the startup reset, on the basis that steps set their limits every frame. A test should lock the first step, check that enableMove is false, leave the level, and then confirm that vertical input moves the hero. The dialog assertions probably need to check the line currently shown rather than saved dialogs.